The ribbon actions, including the save-web-map one, still call the conductor's old synchronous ActivateItem, which the updated conductor library no longer offers. They need to build and behave as before: each action resets the active item, then opens its own screen.

In this action, a new-ribbon-action-done message is first sent through the view model's event aggregator. It then clears the active item with ActivateItem(null), resets saveWebMapViewModel with the project service and configuration, and activates it. After that it raises change notifications for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. The conductor base class now probably exposes only ActivateItemAsync, so every ribbon action that uses the old call has to switch over together.

The smallest fix is to swap in ActivateItemAsync at both call sites and keep the surrounding order as it is. Making the whole action method async is the other option, but it would ripple into how the ribbon calls these actions. The returned tasks are not awaited, so I still need to check one thing: whether deactivation is guaranteed to finish before Reset runs, and before the property notifications fire. A test should check that after the action the active item is saveWebMapViewModel, that Reset ran, and that both properties raised change notifications.